The "Store" button exists only where the level-select screen is assembled alongside the store, pinned to the screen anchor. As a result, the level select shown at the end of a game level has no Store button, and the button does not slide away with the level select's header. It should be part of the level select's header wherever the level select appears.

Right now Store(levelSelect) creates the button itself with StoreButton("StoreButton", "dlcMenu", levelSelect, 6.4f, 4.6f, "Store"), parented to the screen anchor and not to the level select. Any other place that shows the level select, such as the end of a game level, probably never runs this code, so it gets no Store button. And because the button hangs off the anchor, it stays put when the level select's panels scroll off-screen. I'll build the button in the level select prefab instead, as an LsButton on the "top" header next to the tabs, at x 6.4. The header already slides away through offScreenPositions, so the button will go with it. Store() then only sets up the banner and the menu. I'll also reword the file's layout comment so it says the button sits on the header and not on the anchor.

I still need to check whether StoreButton has other callers, or whether it becomes unused. For tests: once the store is open, the list of live buttons should be only dlcBuy, dlcRestore and backtomenu, with no dlcMenu. At the end of a played level, looking at the screen should show dlcMenu next to selectNothing. During play, only pause should be clickable, so the level select must not leak onto the level's camera.